The three deserialize helpers in the serializer utility (deserializeGlobalState, deserializeGameState, deserializePlayerData) take a string parameter named byteArray. The value is actually Base64 text that gets decoded into bytes. The name misleads anyone reading the code or calling the methods, and it muddles the documented rule that text which is not valid Base64 throws FormatException. The parameter should be named for what it really holds. Behaviour, signatures apart from the parameter name, and callers using positional arguments should all stay as they are.

Each of the three loaders takes a string called byteArray. It returns null when the string's Length is less than 1. Otherwise it passes the string to Convert.FromBase64String, wraps the result in a MemoryStream, and has mySerializer deserialize into a freshly constructed model object. The parameter is never a byte array. It is encoded text, and the decoded bytes only exist inside the using block. The doc comment above deserializeGlobalState already talks about "Text that is not valid Base64", so the name contradicts the method's own contract. This is purely a naming problem.

I'm renaming the parameter to base64Text in all three methods and updating the Length check and the FromBase64String call to match. I'm not changing the parameter type to byte[] and moving the decoding to callers. That would push Base64 handling onto every call site and change the public signature, when the only issue is the label. Keeping the name the same across the three methods keeps them consistent with each other. The empty-string-returns-null path, the FormatException on bad input, and the fresh-instance deserialization that keeps constructor defaults all stay as they are. A null argument still throws on the Length access, same as now.

In C#, renaming a parameter only breaks callers that pass it as a named argument, like byteArray: something. Most callers probably pass it positionally, but I still need to search the project for named uses and update them. Tests don't need new behaviour checks. Existing tests can still confirm that empty input returns null, that invalid Base64 throws FormatException, and that a round trip through the matching serialize method gives back an equivalent object.